Typing a numeric-looking value far outside the int range (for example "1e20") or "NaN" into the spin control's text box crashes it. Parse succeeds, but the range check then fails on conversion. Such input should clamp to the limits or be rejected, never throw.

Right now, once double.TryParse accepts txbValue.Text, the code re-parses the text and passes it through Convert.ToInt32 before comparing with _nMaxValue and _nMinValue. Convert.ToInt32 throws OverflowException for doubles outside the int range, including ±Infinity and NaN, and TryParse accepts all of these. So a huge value throws before it can be clamped. Since dblInput already holds the parsed value, I'll compare it directly with the limits instead of re-parsing and narrowing. That sends a large or infinite value into the clamp branch as intended. NaN compares false both ways and would slip past both checks, so I'll also require !double.IsNaN(dblInput) next to the TryParse.

One side effect: fractional input just past a limit, such as 10.4 with a max of 10, used to round to 10 and go unclamped. Now it clamps, and the text is rewritten to the limit. The final branch for in-range values probably still converts the text, so I need to look at it. The sibling controls share this pattern and need the same fix. The one that already guards with int.MaxValue still needs the NaN check. Tests should cover "1e20", "-1e20", "Infinity", "NaN" and an in-range decimal.